Tapping a racing car speeds it up, but its speed tail does not look right. It is not tinted with the car's own tail colour, and when the speed boost ends after a couple of seconds the tail stays on screen. The tail should show in the car's colour only while the boost lasts, then disappear.

Today both SetCarSpeedTail and HidenSpeedTail in RacingCarView are empty. The tail object is probably switched on by the show path, which sets isShowTail, but nothing ever colours it or turns it off again. For the colour, I read the LineRenderer on SpeedTail and set both startColor and endColor to carData.TailColor. I guard on the component existing, because some tail prefabs may lack one. For hiding, I mirror the show flag. If isShowTail is false I return early, so repeated calls do nothing. Otherwise I deactivate SpeedTail's GameObject and clear the flag.

I keep using the existing flag rather than checking activeSelf, so show and hide stay symmetric. Callers of HidenSpeedTail when the boost expires still need a look. The core loop test should pin down two things. The tail should appear under CarGroup shortly after a tap. It should be gone once speed drops back to 100 after about two seconds.